The customer deposit screen has no way to hold a customer's residence (address, city, country), and nothing lets its bindings show or enable parts of the UI depending on whether a numeric value is zero. The screen needs both so the customer form and deposit details display correctly.

The CustomerDeposit models file currently defines the customer types, with an idSummary helper that formats the ID type and number, and CustomerDocumentFile for documents. It has nothing that groups where a customer lives. The view model already exposes Address, City and Country, so I want a small Residence class with address, city and country properties. It sits next to the other model types, and the lowercase names match their style, which probably mirrors the service's JSON.

The page also needs a binding that is true only for a non-zero amount. A NotNullConverter now exists in the Converters namespace, but it only checks for null. So I'm adding a ZeroToBoolConverter that returns false for null and compares System.Convert.ToDecimal(value) against zero otherwise. ConvertBack throws NotSupportedException because the binding only runs one way. One edge case is a non-numeric string, which makes ToDecimal throw, so the bound values need to be numeric. A test should check that null and 0 give false, 5 and -1 give true, and that the XAML resources still need to reference the converter.